Shrinking or scaling a texture with the resize script can read one pixel past the source's right or bottom edge. In nearest-neighbour mode the last column or row can round up to the full width or height, and in bilinear mode the upper neighbour sample can land outside the image. Resizing should stay inside the source for every output pixel, in both filter modes.

In the nearest path, vCenter is rounded with Mathf.Round and turned straight into a flat index as y times vSourceSize.x plus x. When the mapped centre sits near the far edge, rounding can give exactly vSourceSize.x or vSourceSize.y. That points past the last column, where the index wraps into the next row, or past the last row, where it leaves the array. The bilinear path uses Floor and Ceil of vCenter, so a centre beyond the last column or row makes the Ceil sample leave the picture. I fix this by capping each coordinate at size minus one. In nearest mode I cap after rounding. In bilinear mode I cap before the ratios are computed, so a point held on the edge gets a zero fractional ratio and Ceil equals Floor.

I prefer a one-sided Mathf.Min to a full Clamp, because the problem is only at the upper end. How vCenter is derived still needs a look in case it can also go negative. A test should scale a small texture up and down in both modes and check that every output pixel matches a real edge pixel, with no wrapped row and no exception.